The doc comments in the Kubernetes installer code are full of internal tracking codes that mean nothing to someone reading the source, such as AR-2, R1, R3, AP1-G, AP1-C, NR-34, NR-7, C1/C2 and §D. There is also a stale "~120 LOC" size claim. The sidecar backup is described with a name, "ClusterClientCertificateInformation", that doesn't match what it stores. I want these comments to explain the behaviour in plain terms without the codes, and to call the sidecar what it is, a local backup of the Secret. Runtime behaviour must stay exactly as it is.

The Kubernetes client talks to the API server over plain REST with System.Net.Http. Its comments are accurate about behaviour but keep pointing at labels from some review or planning document. The class remarks open with "AR-2 (Seguridad Alta — cumplida por diseño y documentada)". The `_backupDir` field and the constructor cite R1 and AP1-G R1. The `tls.key` line in the Secret body says the key comes "del lease AP1-C". `UpsertTlsSecretAsync`, `RestoreSecretAsync` and the sidecar-path helper all hang their explanations on R1 or R3. None of these codes is defined anywhere a reader of this file would find, so they add noise and no meaning.

Two comments are misleading rather than just noisy. The summary's "~120 LOC" is a size claim that drifts every time the file grows. The sidecar written by `BackupSecretAsync` is called "ClusterClientCertificateInformation", but the comment itself says it holds `{existed, tls.crt, tls.key}` in base64 for one Secret. So the honest description is "sidecar del Secret". I change that wording in `BackupSecretAsync`'s summary and on `_backupDir`.

I keep the substance of every comment and strip only the tags. For example, the remarks on TLS validation still say the following. When `CaCertPem` is present, requests validate against that CA and the host name with no warning. When it is absent, validation falls back to system roots and a single warning goes out per cluster. The handler comment still points to `BuildTlsValidation`. The "NUNCA se loguea" note on the private key stays, and so does the note that `resourceVersion` yields a 409 for a concurrent writer. Deleting those comments outright would lose real information. Rewriting them at length would blur a change that should touch only the annotations.

The same codes appear in the sibling files. I clean them there too so the cleanup is consistent. The `IKubernetesClient` interface carries NR-34, C1/C2, R3 and R2, and it also uses the "ClusterClientCertificateInformation" wording for the backup sidecar. The installer adapter uses §D in its class summary and NR-7 on the comment saying the PEM key goes straight into the HTTP body and never touches disk. I keep the wording of each paired comment aligned, so that the interface and the implementation describe the sidecar the same way.

One leftover deserves attention. The comment above the static `Warned` dictionary still says "Deduplica la advertencia AR-2 por cluster", and the rest of the project probably has more of these codes in other installers. I should grep for the patterns before calling this done, though I'd rather keep this pass to the Kubernetes files than sweep the whole tree at once.

Since only comments change, there is no behaviour to pin down with a new test. What matters is that the code still compiles, including the XML doc comments with their `<c>` and `<see cref>` elements, which must stay well-formed. The existing Kubernetes client and installer tests should pass untouched. Those tests cover upsert via POST and PUT, backup and restore of the sidecar, and the once-per-cluster warning. If any test asserts on warning text that mentions AR-2, I need to look at it. But I'm not changing what gets written to `WarnSink`, only the comments around it.